Several LISP-callable handlers in the SmartLib namespace each create a ResultBuffer local that they never use. It allocates a disposable object for nothing and makes the functions harder to read. These dead locals should go, and nothing the handlers return should change.

In three of the handlers that take a ResultBuffer of arguments, the setup code reads the active Document, its Database and Editor, and turns args into a TypedValue array. It also creates a fresh ResultBuffer named rb. The code that follows reads the handle string from values[0], and from what I can see nothing there uses rb. It is probably a leftover from copying the same method template. ResultBuffer is disposable, so each call creates an object that is never used and never disposed. Deleting the declaration is the smallest fix. Wrapping it in a using block would only keep dead code around.

Before I delete each one, I need to check the whole method body to confirm rb is never referenced later, for example as the return value. If any handler does return it, that one has to keep it. Once the locals are gone, a build will catch any reference I missed. A quick LISP call to each function should also show the same return values as before.